Paging breaks when the user moves faster than the neighbour pages load. If I press Next again while the page behind is still loading, Previous later takes me to the wrong page. After a new search, Next can stay enabled from the old search, or be enabled by the old search's late-arriving page, so it jumps back into old results. Search terms containing a slash, hash, question mark or percent also produce a broken address. Neighbour pages should always belong to the current page and search, and any typed term should search as written.

Today UpdateNearPages starts a next or previous fetch only when that downloader is not busy. If a fetch is still running, it is left alone and nothing new starts. So when I step on while the previous page's fetch is still out, that old fetch finishes later. It fills in a neighbour that belongs to the page before, and Previous steps back to the wrong place. A fresh search is worse: HasNext and HasPrevious are never cleared when its result arrives. The old search's buttons stay lit, and a late completion from the old search can set them again. Separately, SetCurrentPage only turns spaces into %20, so a slash, hash, question mark or percent in the term changes the path itself.

The fix is to clear both flags whenever a new current page is in place, both after a fresh search loads and in UpdateNearPages, and to make any in-flight neighbour fetch irrelevant. RunWorkerAsync cannot be called on a worker that is still busy, and the download probably cannot be interrupted. So for a busy worker I unhook its RunWorkerCompleted handler, let it finish unheard, and wire a fresh WebPageDownloader in its place. That is simpler than tracking which URL each result was for, and it keeps the existing completion handlers. The cost is that an orphaned download keeps running until it ends, which I accept. Once the busy check is gone, fetches always start for the current links. For the term, Uri.EscapeDataString escapes the whole thing. This relies on the page parser returning an empty next link on the last page, so UpdateNearPages' length check still skips it.

Tests should hold a neighbour request open with the proxy. One steps Next twice while page 1's fetch is held, then checks that Previous leads to page 2. Another starts a new search while the old search's next page is held, and checks that Next reflects only the newest search.